When a new game starts in Demolition, the particles from the last play, such as score icons and smoke, are still on screen. A fresh game should begin with no leftover particles, because stale effects from the old round clutter the new one and confuse the player.

The bank holds a dictionary m_Effects of named ParticleEffect instances. Each one wraps a particle system, and its only operation is to add particles at a position with zero velocity. Nothing ever removes the particles a system already holds except that, with MaxParticles alive, the oldest gives way to a new one, so they live until they age out or are pushed out. Starting a new game therefore inherits whatever the last play emitted. I add a Clear on the bank that walks m_Effects.Values and calls an internal Clear on each effect, which passes the call on to m_System.Clear(). The particle system side resets its count to zero. I clear the whole bank at once rather than effect by effect, so the game's new-game setup needs a single call through Nearest<ParticleBankComponent>().

I keep the effect's Clear internal because only the bank should drive it. A test should check two things. First, clearing a bank with no effects does nothing. Second, after emitting into several effects and clearing, no particles draw, and later emits still work as before.